The cancel confirmation on the manual QR data entry screen is unreliable. After the guard answers "Sí", the cancellation and return to the main menu can run off the UI thread. The radio buttons for visitor type and access type also lack the shared visual style the other QR screens are getting. The fix should make cancelling navigate reliably and should give both radio groups a consistent look.

In this page, both ValidarCancelacion and the back-button handler await DisplayAlert with ConfigureAwait(false). OnBackButtonPressed runs its handler inside Device.BeginInvokeOnMainThread. Because of ConfigureAwait(false), the continuation after the alert, which calls CancelarOperacion, is not guaranteed to return to the main thread, so any navigation or UI work it does can fail or behave oddly. The fix is to drop ConfigureAwait(false) in both places so the continuation resumes on the UI context. Wrapping CancelarOperacion in another BeginInvokeOnMainThread would also work, but it only covers the symptom. In view code, ConfigureAwait(false) is simply the wrong default. The sibling pages QRDatosSalidaManuales, QRDatosSalidaAdicionales and QRDatosAdicionales have the same calls and need the same fix.

For the styling, right after InitializeComponent I loop over the RadioButton children of both stackTipoVisitante and stackTipoAcceso and assign a ControlTemplate built by a CrearTemplateRadioButtonTipoVisita helper. This page has two radio groups where the sibling pages have only stackTipoAcceso, so I concatenate the groups here. The loop needs System.Linq in scope for Concat and OfType, and I still need to confirm the file's usings provide it. The QRWizard.ViewModels using appears unused, so I drop it. A manual check should confirm that choosing "Sí" returns to the main menu without a threading exception, and that every radio button in both groups shows the new template.